Behaviour tree node properties of type float or double are read from strings with the device's current culture. On locales that use a comma as the decimal separator, a value like "0.5" fails to parse or reads wrongly, so NPC AI acts differently from device to device. Values should parse the same way on every device.

The property setter table maps each type to a delegate that parses the string value and assigns it through PropertyInfo.SetValue. The Single and Double entries call float.TryParse and double.TryParse with no culture, so they use the current culture. The comment even says the decimal separator follows the device locale. Tree data is presumably written with dots, so a comma-decimal locale either rejects "0.5", leaving the property untouched, or reads it differently. I'll use the TryParse overload with NumberStyles.Float and CultureInfo.InvariantCulture. NumberStyles.Float keeps signs, a leading decimal point and exponents. It does not allow thousands separators. That should be fine for tree parameters, but it is worth a check. The comment needs updating to match.

The other numeric or date entries in this table probably have the same problem and still need a look. A test should set the current culture to something like de-DE, parse "0.5" into a float and a double property, and assert the result is 0.5. It should also confirm that "1e-3" and "-2.25" parse correctly.